The logic that decides whether the merge-video action is enabled for the selected recordings tracks its result in a local boolean named only `flag`. The name says nothing about what it means, so the audio/video codec and frame-size checks are hard to follow. The local should have a meaningful name, and behaviour must stay exactly the same.

At present, when more than one item is selected and every item is a non-audio AV file, the code starts a local `flag` at true. It sets it to false if any selected item's Acodec, Vcodec, FileWidth or FileHeight differs from the first item's value, and then assigns it to IsMergeVideoEnabled. The logic is correct, but the name hides what the variable means: whether these files can be merged. I am renaming it to `canMerge`, which matches the property it feeds. This is the same kind of renaming being applied to other `flag` locals nearby, such as `isAudio`, `anyMissing` and `audioEnabled`.

I am deliberately not restructuring the four `if` blocks into a single expression. Rewriting could change evaluation order or short-circuiting, and the goal here is a rename only. The else branch stays as it is. Nothing outside this method refers to the local, so no other code needs updating. A test should confirm that IsMergeVideoEnabled is still true for matching codecs and dimensions, and false when any one of them differs.